The translator window sometimes crashes or misbehaves at startup and during lookups. When the daily-sentence thread finishes before the form's handle exists, updating the UI fails. Back-to-back translations can show stale or interleaved results. Event-handler lookup by name also fails for controls whose event keys follow a different naming pattern. Startup, lookups and handler lookup should all work reliably.

On startup the form starts a background thread to fetch the daily sentence, and that thread presumably marshals its result back with Invoke. If it returns before the window handle exists, Invoke fails. So I force the handle into existence first, with CreateHandle, just before starting the thread. In translate, the result fields ydResultText_translation, ydResultText_explains, jsResultText_meansOrExchange and ydResultText_web keep whatever the previous query left. I reset them on the calling thread before the new worker starts, so old text cannot leak into the new result. Two worker threads, the one in translate and another one later in the file, both write this shared state. I wrap each worker body in lock(this) so two overlapping requests do not interleave their writes. A finer-grained lock object would be cleaner, but locking the form is the least invasive option here.

The event-removal helper reads the key field through reflection as "Event" + eventname. Some control types store the key under eventname + "Event" instead, and for those GetField returns null and the code throws. I try the first pattern and fall back to the second. If both patterns miss, it still throws, as it does today. A test should clear a handler on a control that uses each naming pattern. It should also fire two quick translations in a row and check that no stale fields show up.